When leaving the "Fecha De Envio" field with a partly typed or otherwise unparseable date, the form crashes with an unhandled exception. Instead, the user should be told the date is invalid, and the other date checks should be skipped for that value.

Right now ctlFechaEnvio_Validating returns early only when the masked text is exactly "  /  /", which is the empty mask. Anything else goes straight to DateTime.Parse. A partial entry like "12/  /" makes Parse throw, and nothing catches it inside the handler, so the form blows up. I'll switch to DateTime.TryParse. On failure I'll show an error MessageBox saying the Fecha De Envio is not valid, then return before the comparisons against the emission date and the server date run on a bad value. Wrapping Parse in try/catch would work too, but TryParse is the plain way to check input that can fail.

I'm keeping e.Cancel unset on this path to match the existing checks, which only warn or correct and still let focus leave the field. A test should enter a partial date and an impossible date such as 31/02, and expect the message with no exception. It should also confirm that the empty mask still passes silently and that a valid date still reaches the emission-date and future-date checks.